Across the main window view model, every dialog handler that launches a CAD command goes through a field called `commandDispatcher2`. The name says nothing about what the object does, and the "2" hints at a second or leftover dispatcher that does not exist. That misleads anyone reading the handlers: the TIN section actions, the transmittal command, the adjoining-parcel and labelling commands. I want this collaborator to have a name that describes its role as the controller that takes CAD input and runs commands. It should be used the same way in every part of the view model, and the behaviour of every handler should stay exactly as it is.

Every handler in this view model starts its command through one collaborator, `commandDispatcher2`. The TIN section dialog switch maps each `TinSectionDialogAction` to a command: pick line, select object, pick alignment, generate sections, create CAD drawings, profile alignment, use saved section. Each one goes to `commandDispatcher2.StartCommand(command, DialogFieldKind.Unpin, false)`. The transmittal path builds its command from the active document's own `Engine` and `CommandLine` and starts it with `DialogFieldKind.Deprecated`. A further handler calls `commandDispatcher2.TryRunCommandName(...)` and refreshes the active document and requests a redraw only when that returns true. The other partial files of `MainWindowViewModel` use the same field the same way, some through `this.`.

The problem is only the name. The "2" suffix suggests there is a first dispatcher, or that this one is a temporary copy. In fact it is the single entry point that feeds CAD input into commands. A reader has to look up the field's type to understand each call site. Because the field is shared across partial class files, the confusion spreads to every dialog handler.

I will rename the field to `cadInputController` everywhere it is used. I will not add an alias property or a thin wrapper with a nicer name. Either of those would leave two names for the same object and keep the old one in circulation. A plain rename keeps every call identical. `StartCommand` keeps the same command instances, the same `DialogFieldKind` value and the same boolean, and `TryRunCommandName` keeps the same string argument. Nothing about ordering changes either: `RefreshViewState` and `commandCompleted?.Invoke()` still follow dispatch where they did before, and the refresh and `redrawRequested` still run only on a true result.

Because `MainWindowViewModel` is partial, the rename has to be complete. That means the field declaration, the constructor or wherever it is assigned, and every partial file that calls it, including the fully qualified `this.` call sites in the labelling handlers. Any one I miss fails to compile, which is a useful safety net. I still need to check whether anything refers to the member by name outside C# code, such as bindings or reflection. That is probably not the case for a private field, but it is worth a search. Comments that say "the dispatcher reports success" still describe the behaviour accurately, so I will leave them alone unless they name the old field directly.

I will not touch the type of the collaborator or its method names in this step. Renaming the field alone keeps the change mechanical and easy to review. Renaming the type or its methods would pull in more files and risk behaviour drift.

Tests should pin down that nothing changed in behaviour. Each TIN section action should start its command with `DialogFieldKind.Unpin` and `false`. The transmittal command should use the active document's engine and command line with `DialogFieldKind.Deprecated`. The `TryRunCommandName` handler should refresh and request a redraw when the call returns true, and do neither when it returns false. If existing tests use a fake for the dispatcher, they only need to be pointed at the renamed member. Their assertions should stay the same.